The RULA sheet in the sequence view gets its lower arm, wrist twist and wrist values by working the maximum of the left and right sums out again. This copy can drift from the values that feed the score tables, so the sheet may not match the score. The sheet should show the exact inputs the score uses.

In RULA_Sequence, the sheet fields upperArmScore_SHEET, lowerArmScore_SHEET, wristTwistScore_SHEET and wristScore_SHEET are filled in two ways. The upper arm field shows upperArm_RULAscore directly. The other three each take the Mathf.Max of the left and right array sums. The class already holds lowerArm_RULAscore, wristTwist_RULAscore and wrist_RULAscore, and probably sets them as the table inputs earlier in the method. It is worth checking that they are assigned before this display runs. If they are, working the maximum out a second time does the same work twice. Any later adjustment to a table input, such as a clamp or an added modifier, would then show on the score but not on the sheet.

I'll point the three fields at those table-input variables, the same way the upper arm field already works. RULA_Frame gets the same fix, along with its comment, so both views behave alike. A test should set up left and right scores where a table input differs from the raw maximum, then check that the sheet text equals the table input and that postureA matches.